Three Brep routines misbehave. When a face is matched to a split surface piece, the UV centroid comes from an empty extent, so faces go to the wrong piece. Transformed B-spline faces keep their untransformed geometry. A comment about coincident-face removal is out of date. Faces should match correctly and transformed copies should actually move.

In the face-matching loop, uvExtent is built as a fresh IwExtent2d, and after ComputeLoopOrientation nothing ever fills it. uvExtent.Mid is then read as the UV centroid used to pick the surface piece whose domain contains it. So every face probably gets the same default midpoint, no matter where its trims lie. I'll fill the extent from the face's own trim curves with CalculateUVDomainFromTrimCurves before taking Mid. That reflects the trimmed region, not the full surface domain. A test should check that faces on different split pieces land on different pieces. A face whose trim extent straddles a piece boundary is still worth a look.

In the transform path, the IwBSplineSurface branch copies the spline and hands the copy to ReplaceSurface untouched. That drops crRotateNMove and cpOptScale for spline faces only. Applying copy.Transform with those arguments before the replace fixes it. The else branch needs a separate look to confirm it already transforms. Last, the comment in the reverse coincident-face pass says toRemove is reused without being cleared. I'll reword it to say FindCoincidentFacesFromEdges clears toRemove first. I should confirm that it really does.